The method that restores the caret after the phone number is reformatted is hard to follow. Its counters are called "irrelevant" counts and the new caret position is just "ci2", yet the comments say it counts the dialable characters that follow the caret. Anyone debugging caret jumps in the phone field gets misled. The variables should have names that say what they hold, and caret behaviour must stay exactly as it is.

Today `changeTextAndSetCaret` walks `oldText` from the end. It counts the characters at or after `ci` for which `digitsonly.IsMatch` is false. It then walks the formatted `_phoneNumber` backwards, keeping a second count, until that count reaches the first, and puts the caret there. The comment's example says 1234 with the caret at 2 becomes 12-34 with the caret at 3, because two dialable characters follow. The names `irrelevantCount`, `irrelevantCount2` and `ci2` say the opposite, or nothing. I am renaming them to `dialableAfterCaret`, `dialableAfterNewCaret` and `newCaret` so they match the comment. The rename only makes sense if a false `digitsonly.IsMatch` really means a dialable character. That depends on what the `digitsonly` pattern matches, and it still needs a look. I am not renaming `digitsonly` itself because it may be used elsewhere.

I am not touching the loop logic. The check happens both before and after each increment, so a count of zero breaks on the first pass with the caret at `_phoneNumber.Length`. An empty `_phoneNumber` skips the loop, and the caret ends up at 0. Nothing outside this method uses these locals. A test should pin the existing behaviour: the 1234 to 12-34 case ending at caret 3, a caret at the end staying at the end, and the `fullReplace` path. It should show the same results before and after the rename.